A quest badge keeps listening for touches after it has been disposed. It subscribes to the shared touch translator so that a tap outside the badge closes its reward tip. When the badge goes away, nothing removes that subscription. A disposed badge therefore still reacts to every tap: it reaches into nodes that should be gone, and the translator holds it in memory. I want a disposed quest badge to stop responding to taps entirely. I also want a test proving both halves: a live badge closes its tip on an outside tap, and a disposed one does not.

Today the QuestBadgeView constructor takes an AbstractTouchTranslator and subscribes OnTouchTranslated to its Translated event. The comment there explains the purpose: every touch reaches this view, so taps outside the badge can close the tip. The view never keeps a reference to the translator, and nothing ever unsubscribes. The translator is shared and probably outlives any single screen. Once it holds that delegate, it keeps the badge alive, and the badge keeps acting on touches after its owner has disposed it.

The fix belongs in the view's own teardown. I'll store the translator in a readonly field, _touchTranslator, set in the constructor next to _rewardsViewFactory. Then I'll override OnDispose to remove OnTouchTranslated from Translated before calling base.OnDispose(). Unsubscribing first means no late touch can run the handler while the base class tears down nodes.

I could make each caller unsubscribe on the view's behalf, but callers never see the handler. The view is the one that subscribed, so the view should undo it. I could also guard the handler with a disposed flag. That would hide the symptom but leave the translator holding a reference to the dead view, so removing the handler is the better fix. Since a null translator would already fail at the subscription in the constructor, OnDispose can assume the field is set.

The test has to drive real touches through a real translator. I'll make a small subclass of AbstractTouchTranslator with a Tap method that raises a translated TouchEvent at a point. The badge also needs a node tree its constructor will accept. I'll build a root holding a "tip" ControlNode, with "default" and "show" exclusive states and "reward_size" and "reward_ph" children. Next to it goes a "badge" ControlNode wrapping a "quest_btn" ButtonNode, which carries "bg_states", "progress", "progress_txt" and "badge_txt". For the rewards table I can reuse the Answers helper from TournamentsTests to fake IRewardsTableViewFactory, with its Create method returning an IRewardsTableView whose Content is an empty ContainerNode. The content manager can probably be null here. I'll borrow AgeGateTests.TestGame for the game. Checking the tip's state means asking whether any active state has the Id "show", which needs System.Linq.

The test should pin down both sides in one sequence. First, send "show" to the tip, tap at (500, 500), and assert the tip is no longer shown. This proves the subscription works and that the tap counts as outside the badge. Then send "show" again, dispose the badge, tap at the same point, and assert the tip is still shown. This proves the handler is gone. Running the live step first matters: without it, a test where the tap never reached the handler at all would pass trivially.

One edge case: the tap at (500, 500) must fall outside the badge's bounds for the first assertion to hold. With freshly built, unsized nodes this is probably true, but if the live step fails I should check the hit test before doubting the subscription. Anything else that subscribes to the shared translator should probably be checked for the same leak, but that is separate from this view.